In the debris-chunk spawning code, the local holding each chunk's launch angle is named `dir`. Elsewhere in the kits `dir` means a direction vector, so this float reads like one and is confusing. Rename it to say what it holds, with no change to behaviour.

In the loop that spawns chunks into `fx`, a float named `dir` is set to `Random.Range(20f, 160f) * Mathf.Deg2Rad`. That value is an angle in radians. It then feeds `Mathf.Cos` and `Mathf.Sin` to build each chunk's velocity, which is scaled by `Random.Range(5f, 12f)`. The other kit code uses `dir` for Vector2 directions, so a float `dir` misleads anyone reading this loop. Calling it `angle` matches how the nearby techniques name their Atan2 results. It is also part of a wider tidy-up of unclear short names across the kits.

This is a pure rename of one local variable. Its scope is only this loop body. The range, the conversion, the speed range, the spin and the comment all stay exactly as they are. I still need to check the rest of this method for anything else already named `angle` that the new name could clash with. No test is needed. The spawned velocity distribution should be unchanged, so a visual check that debris still flies mostly upward is enough.